On the death panel, a player who has exactly the price of a revive cannot use it. The hard-currency and soft-currency revive buttons only become clickable when the balance is strictly greater than the price, so a balance equal to the price leaves the button greyed out. Both revive buttons should be interactable whenever the player can pay, including an exact-price balance. The panel should still refuse anything below the price. This matters because players with just enough money are shut out of a revive they can afford.

In DeadModelPanel, the hard revive button's interactable flag is set when cachedGameData.hardMoneyAmount is greater than Defaults.Prices.priceInHardForRevive. The same flag variable is then reused for the soft button, comparing softMoneyAmount against priceInSoftForRevive with the same strict greater-than. That is an off-by-one. The balance only has to cover the price, so the comparison should be greater-than-or-equal for both currencies. The fix is just that operator change in both places. I keep the reused flag variable and the ternaries as they are, since rewriting them brings nothing to this fix.

The current death-and-revive test in MissionEndTests can't catch this. It starts with the default balance shown on the panel, 3 hard and 1500 soft, which is above both prices. From its expected remainders, the prices are probably 2 hard and 1000 soft (1500 falls to 500 and 3 falls to 1). I'll set the cached balance to exactly 2 hard and 1000 soft before dying, so both buttons must be interactable at exactly the price. The panel text should then read 2 and 1000.

The soft revive should leave 0 soft money. It should refill health to MaxCharacterHealth and set the gun ammo to 24 + 2 * 12. On the next death the soft button must be not interactable, and clicking it must change nothing: balance, timeScale and Dead state all stay as they were. Then the hard revive, now bought at exactly 2, must work and leave 0 hard. It must refill health and set the gun ammo to 24 + 7 * 12. This step would fail under the old strict check, so it covers the fix directly.

For the lower bound, I'll set the balance one below each price, 1 hard and 999 soft, die again, and assert that both buttons show as not interactable. Together these checks pin both sides of the boundary for both currencies. I'll rename the test to say revives work at their price. The ad/continue button logic further down (the below-2 revive limit) is separate and stays untouched.